Clicking an outgoing document in this page's list opens the timeout page instead of the document detail. These links should open gidenevrak_detay.aspx like links from other pages do, so users can reach outgoing documents from this list.

Each row in the loop gets a link to gidenevrak_detay.aspx. The link carries the document id from dr[1] and a key, which is Str2SHA over that id, uinf.sesID and a fixed suffix, plus &@@@=2. The suffix used here is a placeholder-like string. The page that checks the key probably rebuilds the hash with the suffix that the other link builders use, so the two never match and the user is redirected. The same mismatch exists in evrak_iptal and hizli_bul, and they are being aligned to that shared suffix now.

I'll keep the inline hash and only swap the suffix to that shared value. I'm not adding a shared helper, because every page in the code builds these keys inline, and this is a one-value fix. The order has to stay id, then session, then suffix. The &@@@=2 flag stays as it is. It's still worth looking at gidenevrak_detay to confirm which suffix it uses.

A test should check two things. A link built here must pass the detail page's check in the same session. The same link must fail the check under a different sesID.